The product name "ロジテックツール" and the version "4.72" are typed out by hand in several places: the snap-in's display name, its registry fallback, the start panel's default name, and the panel's "Ver 4.72" caption. The shared constants class already holds both values, but nothing uses them, and the name constant is misspelled. A rebrand or a version bump therefore means hunting for every literal, and missing one leaves mismatched text. Every place should take the name and version from one source without changing what users see. The support link and the description label should also follow the panel's naming convention.

Today the start panel starts with snapinName set to the literal "ロジテックツール". If the registry key has no VelritoToolName value, that literal stays in effect. The panel then builds lblAppDescription as the name plus " Ver 4.72", with the version typed inline, and fills label1 with a formatted description. MySnapIn repeats the same literal three times: once in the SnapInSettings DisplayName, once as the initial value of snapinName, and once as the GetValue default. AllaRiaConst already has VELRITO_SNAPIN_VERSTR = "4.72" and a name constant spelled VELRITO_SNAPIN_APPNEME, and nothing here reads either of them. So the constants are dead, and the literals have already been copied three or four times.

I will fix the spelling to VELRITO_SNAPIN_APPNAME and point every use at the constants. The DisplayName inside the attribute needs a compile-time constant, and the value is declared const, so it can go there directly. The version caption becomes the name, then " Ver ", then VELRITO_SNAPIN_VERSTR. That yields the same "Ver 4.72" text as now, so nothing visible changes. I could have pushed the version into assembly metadata and read it at runtime. But the constant already exists for this, and the attribute case needs a const anyway, so one constants class stays the single source. Renaming the constant means every reference has to move with it. Other references to the misspelled name elsewhere in the project probably exist, and I still need to check for them.

The support link control is named linSupport, while every other link on the panel uses the lnk prefix, and its click handler is already called lnkSupport_LinkClicked. label1 says nothing about what it holds. I will rename them to lnkSupport and lblDescription. That touches the designer file in more places than the field declaration: the creation line, the block of property settings, SetFlowBreak, and the Name string the designer assigns. The Name string matters beyond style, because the tests find the link through Controls.Find by name and check its visibility and its text. Those lookups have to switch to "lnkSupport" too, or they will fail on the name alone. I will also rename the local txtBoxValue, which holds LtMenuSupportEnable, to supportEnable, since it has nothing to do with a text box.

Several paths are wrapped in string.Format with no arguments: the ServersMan executable, the VVAULT shortcut and folder checks in mode 2, the same paths in the click handlers, and an empty linkUrl. With no arguments and no braces, Format returns the literal unchanged, so plain verbatim strings behave the same. I will leave the description text on string.Format, since it does substitute the name. I will also tidy the stray space in Process.Start and the @-wrapped words in the installer class's doc comments.

Some defaults stay out of scope. The support title "ロジテックサポート" remains a literal in both the panel defaults and the designer text. Registry handling is untouched: the -1 default still means "absent", only an explicit 0 hides the support entry, and the mode checks and File.Exists visibility tests keep their current form.

The tests should pin down the user-facing behaviour, not the cleanup itself. With LtMenuSupportTitle set, lnkSupport and picSupport are both visible and the link shows the configured title. With LtMenuSupportEnable set to 0, both are hidden. A useful addition would check that, with no registry name, the caption reads the constant name followed by " Ver 4.72". That would catch drift between the caption and the constants.